The apply-for-leave pages handle a lost gateway badly. When a call fails, through no reply, a fault or a time-out, the page's completion handler still reads the reply. The app can crash or leave the loading mask up, and the user is never told. Every such call should instead show the usual "service menghadapi masalah" alert, clear the loading and leave the page as it was. Separately, the pergerakan form ignores the times the user picks. Start, end and return-to-work should carry the chosen times, not midnight.

Each form's completion handler, for example SetLeaveAppMovementCompleted and DefaultValueCompleted on pAddPergerakan, goes straight to checking e.Result.status inside Device.BeginInvokeOnMainThread. When the call itself fails, the event args carry an Error and no usable Result. Reading Result then probably throws on the main thread. Either way the HideLoading in the status branches is never reached, so the mask stays up and nothing is said. Login already tells the user with "HRMIS Mobile service menghadapi masalah(1)". The pages need the same behaviour, so I'm putting it in one place, App.CallFailed(page, error). It returns false when there is no error. Otherwise it hides the loading, shows that alert and returns true so the handler stops. Copying the check into each handler would drift apart, and a single helper keeps the message the same everywhere.

The pergerakan submit builds LvAppStDt and LvAppEndDt from the date pickers alone. LvAppRetDt is the day after the end date at midnight, and tmTimeMoveFrom and tmTimeMoveTo are never read. I'm adding each time picker's Time to its date. For the return, I add tmTimeBackWork to the day after the end date. Its default is 08:00, so an end on the 21st returns on the 22nd at 08:00. The from/to check still compares dates only, and I'm leaving that alone, so I'm rewording the comment that claimed times never reach the request.

For tests, the existing pergerakan case should pick 09:30 and 16:45. It then asserts the stored application has start 20/09/2027 09:30, end 21/09/2027 16:45 and return 22/09/2027 08:00. That pins both the chosen times and the untouched default.

The failure tests share one shape: open the page while the gateway is up, dispose the gateway, trigger each call, then assert via Session.FailedCallTold. That helper waits for a dialog containing "menghadapi masalah", answers it, waits for the loading to clear and checks there are no crashes. The page is then asserted to still be on top. I'll cover the eligibility taps on PermohonanMenu for cuti rehat, sakit and sambilan. For cuti rehat I'll cover the end-date change, the state pick, the three search pages behind btnSemak, btnSemak2 and btnSemak3 (each then cancelled back to the form) and submit. Sambilan gets its date change, state pick and submit. Cuti sakit gets the same plus the patient-type pick, which only appears after choosing pkrJenisPermohonan. Pergerakan gets submit, then a re-entry whose default-value load fails and must still leave pAddPergerakan on top.

One edge case is timing. The forms load states, defaults and the default state's cities as they open. If the gateway goes before those finish, the failure lands on the wrong call, or an extra dialog appears that the test doesn't answer. So I'm adding a Loaded helper that waits until pkrBandar has items and nothing is loading. The cuti rehat, sambilan and sakit failure tests call it before disposing the gateway. PickState calls it too, because picking a state while the initial cities are still coming could probably let the late reply overwrite the chosen state's cities. The cuti sakit test also takes its photo before the gateway goes.

Outside these handlers, the list pages, the replacement and approval actions, and the attachment list need the same guard. I'm covering them in the list tests rather than here. I also need to check that every page's completion handlers, not only the ones in pAddPergerakan, start with the CallFailed check.